Logging into the site through LoginSite is unreliable. Some servers turn down our form posts, or read the field values wrongly, because of how the form body is encoded. Requests also go out with no user agent, which some servers reject. Logins should succeed the way they do from a browser.

Right now the form-posting helper splits each "name=value" string at the first '=' into a dictionary. It joins the pairs with '&' and escapes each key and value with Uri.EscapeDataString, then hands the body to fs_Request. That gives RFC 3986 percent-encoding, so spaces become %20. A browser posting a form instead uses application/x-www-form-urlencoded, where spaces become '+'. A strict or older form handler may read the two differently. Switching to WebUtility.UrlEncode makes the body match form encoding. It still escapes '&', '=' and '+' inside values, so passwords containing those characters still round-trip. The dictionary building and the split at the first '=' stay as they are.

In fs_Request, the HttpWebRequest gets a cookie container and a timeout but no UserAgent, so it goes out with no user agent at all. Setting a minimal browser-like string ("Mozilla/5.0") should get past servers that refuse such requests. Setting it in fs_Request covers both the GET and the POST paths. A test should check that a value containing a space, '&' and '+' is encoded as form encoding, and that the request carries the user agent.